The test harness can only start the Player at the main menu. Testing a later cooking scene (mince making, mixing, patty making, frying, decoration) therefore means clicking through every earlier scene first. That makes scene tests long and fragile. Tests should be able to begin directly in any named scene. Captured output should also compare the same on every platform, with no stray carriage returns.

The harness helper in the Play class has Run, which calls Program.Start and then executes the commands. It also has Then, which only executes commands. Both go through a private Then overload that takes a bool start flag. It captures Console output, asserts that "error:" never appears, and returns the raw text. The new burger scenes each need tests that open in that scene. A bool cannot express "start, then load this scene". I am changing the flag to an Action that does the setup, so Run, Then and a new At(scene, commands) all share one capture path. At calls Program.Start and then SceneManager.Load(scene) while output is redirected, so any error printed during the load still fails the assertion. The scenes themselves have to be registered elsewhere for this to work.

Tests like MainMenuTests currently strip "\r" themselves before comparing with EndsWith. I am normalising line endings once in the captured output and dropping that per-test Replace. The burger tests should pin down that At reaches each scene and that their EndsWith checks on "scene: ...\n" hold.